The master-calendar model doesn't compile. The asset-hours lookup by date declares two overloads with the same signature, and one of them calls an overload for a single date that doesn't exist. The clinic-hours lookup has the same fault. Callers need to fetch asset hours for one date or for a list of dates, with one entry per date in order, and the project must build again.

Right now `GetMasterCalendarDayAssetsForSelectedDates` is declared twice, and both declarations take `ID As Integer, SelectedDates As List(Of Date)`. That is a duplicate definition. The documented version also runs `SelectMany` over the dates and calls the function with a single `Date` for each one, but no overload accepts a single `Date`. So neither declaration resolves. The intent is plainly a single-date overload plus a list overload, and the two got tangled.

I'm making the first overload take one `Date`, wrap it in a one-element list and delegate. The documented list overload then calls the appointment data service's `GetMasterCalendarDayAssetsForSelectedDates` directly. The code also suggests the opposite direction: the list version fans out per date with `SelectMany`. I'm not taking it, because it would hit the data service once per date instead of once for the whole list. It would also loop forever if the single-date overload ever delegated back to the list.

The clinic-hours model has the identical fault and gets the identical fix. Empty lists pass straight through to the data service, so what comes back for them depends on that service and still needs a look. A test should pin down two things. The single-date overload returns exactly one tuple keyed by that date. The list overload returns one entry per date in the given order, as its summary promises.